The public API has two misspelled names: the abort method is exposed as `RequsetAbort` on the option interface and its implementations, and the nested timeout-limits class is `TimeoutTraists`. Callers and tests have to type these typos, which looks unprofessional and hurts discoverability. Rename them to `RequestAbort` and `TimeoutTraits` everywhere, with behaviour unchanged.

In this file, the config-driven option class builds a named manual-reset `EventWaitHandle` from `option.TerminationEvent`, and its `RequsetAbort` simply calls `aborting.Set()`. When the config element has no timeout attribute, `ReadConfigFile` falls back to `ConfigOption.TimeoutTraists.DefaultValue`. Both names are plain spelling mistakes: "Requset" for "Request" and "Traists" for "Traits". This is a pure rename. I considered keeping the old names as obsolete forwarders for compatibility. I decided against it because the interface, the no-op implementation, the caller in `Stop()` and the tests can all be updated together. Carrying duplicate interface members would also force every implementer to keep both.

Everything that references the names has to move at once, or the build breaks. That covers the interface declaration, this class and the do-nothing implementation, the `Stop()` caller, the test, the nested class in `ConfigOption`, its field initializer, `Clip`, and the `cref` in the doc comment. The comment above the event creation mentions the method too, so it should be fixed as well. Anything outside the solution that binds to the old names probably needs a look. The existing test already covers the behaviour: it calls `RequestAbort` and asserts that the named event is signalled, and it checks that the timeout value stays 2000.